The UI tests each set up a connected program in their own way. The trim-and-update tests have a private helper. The control tests have another helper that waits for the brightness group but not for the port status. The connection tests repeat the steps inline. The trim tests also call Control.OnKeyDown and TrackBar.OnScroll through reflection themselves instead of using the shared typing and sliding helpers. I want one shared way to get a connected program, and shared typing and sliding that any test can use on a control it holds. That way the tests wait for the same things and read the same way.

Each test class here opens its connection differently. In this file a private static Connect starts a RunningProgram, chooses LightSourceStandIn.Port, and waits for txtDevice to show the identification and for lblPortStatus to read "Connected to device." It does not wait for the groups to be enabled. The control tests have their own Connect. It takes the device as an argument it never uses, waits for txtDevice, and then waits for grpBrightnessControl to be enabled, without checking the port status. The connection tests spell the steps out inline. These are three near-copies with slightly different ideas of when "connected" is reached, so some tests can start clicking before the groups are live.

I'll put one static factory on RunningProgram, Connected(identification). It does both waits from this file's helper and also waits for grpBrightnessControl to be enabled. The catch is the bootloader case: ADeviceInItsBootloaderIsOfferedTheTargetAndCancelSendsNothing connects to "BL F5000MED v1.10", and a device in its bootloader probably never enables its groups, so waiting there would run out the timeout and fail. The factory therefore skips the group wait when the identification starts with "BL ". Tying this to the identification prefix is a bit indirect. Still, the tests already pass that string, and it reads more plainly than adding a flag argument that every caller would have to think about.

The second duplication is input. The trim test reaches into Control.OnKeyDown to fake Enter after setting txtMinCurrent, and into TrackBar.OnScroll after setting trkMinCurrent. RunningProgram already does exactly this in Type and Slide, but as instance methods taking Func<TextBox> and Func<TrackBar>, run through the main form's Do. That doesn't fit a control on a second form such as FormTrimMinCurrent. I could add overloads, but turning them into static methods that take the control and Invoke on it directly is simpler. Marshalling onto the control's own thread works for a control on any form. The control tests' calls then become RunningProgram.Type(form.txtBrightness, ...) and RunningProgram.Slide(form.trkBrightness, ...).

The slide in the trim test needs care. The trim track bar is inverted, and the old code computed Maximum - 3950 + Minimum by reading the bar's own bounds on the UI thread. Now that I'm calling Slide from the test thread, I write the value as 4012 - 3950 + 3816, which takes 4012 as the bar's Maximum and 3816 as its Minimum. Those literals must be checked against FormTrimMinCurrent's designer values before I rely on them. I'll add a comment saying the thumb stands at Maximum - value + Minimum, so the arithmetic isn't mistaken for magic. The expected "> ICAL3950" on the device confirms the mapping. The In helper stays, because the cancel click still goes through it.

Other callers have to follow. ControlTests drops its Connect and switches to the factory and the static Type and Slide. The connection tests drop their inline setup and their own group-enabled asserts, since the factory now covers them. The F7000 test, which waited only for txtDevice and the brightness group, now also waits for the port status, which should hold for any connected device. The unused device argument goes away.

For verification, the existing tests should pin everything down. The trim test must still see ICAL3917 after typing 0.500, ICAL3950 after sliding, and the saved value sent back on cancel. The bootloader test must connect without hanging on the group wait. The brightness tests must still see B70, B35, the clamped B100 and B0, and ignore "bright".